The runtime helpers that build and resize character sets, and several others in the same System unit, have unclear hash-like names. Call sites such as the word-counting loop are hard to read and review. They should use descriptive names, and translation and word splitting should behave exactly as before.

This loop counts the non-empty words of S, starting at word J + 1, with ExtractWord. The delimiter set comes from two System helpers with unclear names. One builds a set from the single character Delim, using the argument 32. The other resizes that set with the arguments 32, 0, 32, 0. Nothing is wrong with what they compute. The problem is that a reader cannot tell what they do, so the comment about the delimiter being the only separator cannot be checked against the code. I am giving the set helpers readable names, ResizeSet and SetOfElement. I am keeping every argument and the nesting order as they are, so behaviour stays the same.

I could add readable aliases beside the old names. That would leave two names for each helper, so I would rather rename every call site. Those include the identical ExtractWord calls in the translation lookup and the ExtractWord calls in the editor's delimiter handling, which resize ADelims.Delims directly. They also include the small-set resize, the short-string conversion and the ExceptObject reset. Any caller I miss will probably fail to build, so I still need to search the whole project. A test should show that the word count is unchanged, and that a translation containing spaces still counts as one word.